When I start a firmware update from a row on the firmware updates screen, nothing reacts when it ends. No "up to date" snackbar appears, no failure alert shows, the finished row never leaves the list, and "update all" stays even when nothing is left to start. Only updates already running when the screen opened behave properly. Every row should behave the same way, whenever its update was started.

Model_PropertyChanged is where a row's progress, completion and failure are handled: the snackbar, the failure alert, row removal and the "update all" refresh. Today only the models built for updates already in progress get that handler. The comment there even says so. The rows that LoadInitialPageAsync adds for available updates are created inline in Data.Add and never subscribed. So an update started from the screen runs, but the view model never hears about it. I'll build the model first, subscribe it to Model_PropertyChanged, then add it. That matches the in-progress path and is simpler than special-casing the apply command. I'll also reword the old comment, since it would now be wrong.

Once rows are subscribed, a new problem appears in the "update all" loop. Starting a row probably raises IsUpdateInProgress, which calls AddRemoveUpdateAll and can take "update all" out of Data. The loop still enumerates Data lazily through Where, so that change would break the enumeration. I'll snapshot the filtered rows with ToList before starting any of them.

Tests should start one row from the screen, answer the prompts, and check three things: "update all" leaves Data, the "is up to date" snackbar appears, and the row disappears after its delay. A failing update should produce the "Update failed" alert.